The Windows action container customization crashes whenever an action item other than a simple button gets added, for example a dropdown or parametrized action. Views holding such actions should open normally. Non-button items should be left untouched, and simple buttons should keep their current customization.

The ActionItemAdding handler takes every non-null ActionBaseItem and casts it straight to ButtonsContainersSimpleActionItem, then reads its Control. Any other kind of item in a buttons container makes that cast throw an InvalidCastException. The event is raised for every item, so one non-simple action in the container is enough to break the view. The rest of the handler is about the Control of a simple button, and the New/Create/Delete id check, so other item types have nothing this code wants to touch.

I'll use a safe `as` cast and fold the null result into the existing Control check, so unsupported items fall through silently. Wrapping the cast in try/catch would also stop the crash, but it is noisier and hides the intent. Type-checking the Action instead would not tell me what the item type is. The inner logic stays the same. A test should add a non-simple action item and confirm nothing is thrown. It should also confirm that a simple New or Delete button still gets customized.